The method that centers a WPF window over its owner and keeps it inside the screen's working area is hard to read. Its two transformed corner points are named screenResolutionWorkingArea and screenResolutionWorkingArea2, which gives no hint that one is the top-left corner and the other the bottom-right. Anyone checking the clamping logic has to trace back to learn which is which. The names should state which corner each point is, and positioning behaviour must stay exactly the same.

The method gets the owner screen's WorkingArea through Screen.FromHandle(owner). It runs the Left/Top and Right/Bottom corners through updatedTransformMatrix so they are in WPF units. Then it clamps window.Left and window.Top. The right and bottom edges are checked first against the second point. The left and top edges are checked after that against the first point. As the existing comment says, an oversized window therefore ends pinned to the top-left. The weak spot is naming. "screenResolution" suggests the full screen size, not the working area, and a trailing "2" tells the reader nothing. So the four comparisons are easy to misread.

I'm renaming the two locals to workingAreaTopLeft and workingAreaBottomRight, after the corner each one is built from. I considered other changes, such as holding the transformed bounds in one System.Windows.Rect, or pulling the clamping into a helper. Both would change the shape of the code and could quietly change the order of the checks, which the comment says matters. Renaming in place keeps the control flow, the comparisons (strict greater-than on the far edges, strict less-than on the near edges) and the assignments exactly as they are.

Both variables are locals, so nothing outside the method needs to change. The comment about clamping order still holds and stays. No test should change. If the project has positioning tests, they should still pass unchanged: a window that fits stays centered over its owner, one that overflows the right or bottom edge is pulled back in, and one bigger than the working area lands at the top-left corner.